The fry pan built in the scene setup gets its z-movement curve, but it never gets a range for that movement. The pan's back-and-forth motion along z should stay within a small, defined span around its resting position, so it looks and behaves consistently in the kitchen rig.

In the setup code, the fry pan controller is configured through a chain of reflective `Set` calls: foodGroup, virtualLid, rotateCenter, zMovingCurve, then the camera fields and smellParticles. `zMovingCurve` is a linear 0-to-1 curve, but nothing sets `zMovingRange`. Without that value the controller probably falls back to an unset or default range, so the curve has no real span to map onto. The fix is to add `.Set("zMovingRange", new Range(-0.05f, 0.05f))` to the same chain, right after the curve, so the pan moves from -0.05 to 0.05 around its centre.

Keeping it in the existing chain matches how the other serialized fields are wired, and it avoids making the field public. Two things still need a look. The field name has to match exactly, because `Set` works by string. The `Range` constructor's argument order should be (min, max). A quick scene test should check that the built pan's `zMovingRange` equals (-0.05, 0.05), and that the pan's z offset stays inside that range while the pan moves.